In the report option panels, each OptionCheckEdit's Option value picks the setting the box toggles. These values no longer line up with the control names. In CoaPeriodsView, includeInactive points at WithInactive, showAccountCode at ShowNumber, inclZeroAccount at InclZeroAccounts, and so on. Other report views use different names again for what look like the same boxes. I want every option box in CoaPeriodsView to select the CommonOption entry named exactly like the box, as the other report views are being aligned. That way the code can be read, and the same box means the same setting on every report.

Right now CoaPeriodsView's designer code gives each option box an Option value whose name is unrelated to the control's field name. printCurrentDate gets PrintDate. inclInvisibleItem gets WithInvisible. includeInactive gets WithInactive. inclZeroGroup gets WithZeroGroups and inclZeroCounterResult gets WithZeroPostings. inclZeroAccount gets InclZeroAccounts, inclEmptyItem gets WithEmptyItem, and showAccountCode gets ShowNumber. The neighbouring report views are no better, and each uses its own vocabulary for what is probably the same checkbox. ProfitLossOptionsView uses WithUnchangedItem for includeInactive. MultiCostCenterView uses InclInactiveItems. MultiAmountView uses AssignableAccounts. ProfitLossOptionsView even carries a doc comment warning that its field names do not match their options.

The root problem is that the option identity lives in two vocabularies: the control field name and the CommonOption member. They have drifted apart per view. Anyone reading a view has to translate between them, and nothing guarantees that two views mean the same setting when they pick similarly named members. The fix the other views point to is to collapse the two vocabularies. Each box's Option becomes the CommonOption member spelled like the field: printCurrentDate, inclInvisibleItem, includeInactive, inclZeroGroup, inclZeroCounterResult, inclZeroAccount, inclEmptyItem and showAccountCode. I'm applying the same convention here so CoaPeriodsView doesn't stay the odd one out.

I could keep the old member names and only add a comment mapping them, as ProfitLossOptionsView did. That leaves the confusion in place, and that comment is being removed there anyway. I could also rename the fields to match the old options instead. That would churn every reference to the controls and still leave each view with different names. Naming the options after the fields is the smaller, uniform move.

The edge case that worries me is semantics, not spelling. Under the old wiring, the box labelled includeInactive in some views actually toggled an "unchanged item" or "assignable accounts" setting. If the CommonOption members are simply renamed, behaviour stays the same. If the old members are instead remapped onto new ones, a box in this view could now toggle a different setting than before. I still need to check how CommonOption is being reshaped and whether any saved report settings or persisted option values are keyed by the old member names. If they are, stored user preferences could silently stop applying.

Beyond this file, the CommonOption enum itself has to gain or rename to these members. Every other view that uses the old names must follow, or the build breaks. Any non-designer code in CoaPeriodsView or its base class that switches on the old names needs updating too, and so do the report generators that read these options. Because this is designer-generated code, I also want to confirm that the designer serialises the new values back unchanged when the form is opened and saved.

A test should pin down that, for every OptionCheckEdit hosted in the option panel, Option.ToString() equals the control's Name. The test can walk the controls of each report view so no future view drifts again. A second check should confirm that toggling each box still drives the same report behaviour as before, at least for the boxes whose meaning was previously ambiguous, such as includeInactive and showAccountCode.